The custom tool-pane editor for the CompanyOn web part wires Apply and OK to ValidateEditorDropDown, but that function only exists if the web part has already loaded its script. When it hasn't, the buttons throw a script error instead of validating. The editor should always make the validation available itself.

Right now the editor casts Zone to ToolPane and sets the Apply and OK OnClientClick handlers to "return ValidateEditorDropDown()". It assumes the function comes from the generic script the web part registers. The editor never registers that script, so it depends on the web part having run its registration first on the same page. When that doesn't happen, the client handler calls a function that isn't defined, and the required-field check on the drop-down never runs.

The fix is for the editor to call Page.ClientScript.RegisterClientScriptInclude itself, before it wires the handlers. It uses the key "dorveren-companyon-generic" and the same dorveren-webpart-generic.js path with the resourceVersion query built from the assembly's hash code. Using the same key means the two registrations are probably collapsed into one, so the script is emitted once, but I should confirm the web part really uses that exact key and URL. I also update the comment to match. A test should load the editor without the web part's registration and check that the include is emitted exactly once. It should also check that Apply still cancels the postback when the drop-down is empty.